Files are parsed with the wrong settings-header size. Log 3 in files that are not .flt gets 36 bytes instead of 32, and log 5 gets 88 instead of 80, so every sample after the header is read from a shifted offset. Log 3 .flt files must still use 36 bytes.

At present the settings entry of c_headerSize is always overwritten with m_settingSize.Sum(). Both m_actualData and the body offsets depend on that value. The table sums to 36 for logs 1–3, 40 for log 4 and 88 for log 5, which is too large by 4 or 8 bytes for every layout except log 6 at 100. Among logs 1–3, only log 3 in a .flt file really has a 36-byte settings block, and HeaderParser already sets that size. So I keep the HeaderParser value when fileFLT is set and m_logVersion is 3. In every other case I use the table sum.

For this to work, the layout table has to sum to 32, 36, 80 and 100. I still need to check those entries and trim them if they do not. Inside the condition, & between a bool and the == comparison behaves as a plain logical AND, so the guard is correct.

Tests should check m_actualData for log 3 both with and without .flt, and for logs 4, 5 and 6, using known files.